The item rate that sets how many shelf slots hold task goods does not carry over properly between games. When the buffered rate is exactly the maximum (0.5), the next game ignores the ticket result and uses the saved difficulty instead. So a player who lost at 0.4 and climbed back to 0.5 can jump to an unrelated value. Separately, the difficulty saved at scene end loses its fraction. After free mode, every game should start from the buffered rate, moved 0.1 by the ticket and kept within 0 and the maximum. The saved difficulty should be used only when nothing is buffered yet, and the exact rate should be saved at scene end.

Today the controller reads Vars.ItemRate with maxItemRate as the default. It then treats any value equal to maxItemRate as "take the difficulty from ProjectInformation, or maxItemRate when that is below 0". That one check mixes up two different states. Nothing buffered yet is one state. A real buffered rate that happens to sit at the cap is the other. The ticket adjustment runs only in the branch where the rate differs from maxItemRate, so a real 0.5 never moves down after a win. It also stays at 0.5 after a loss only when the saved difficulty is 0.5 or below 0. It is thrown away in favour of the saved difficulty.

The fix is to give "nothing buffered" its own marker. ProjectInformation.OnDestroy already uses -1 for that. So the controller should read Vars.ItemRate with a default of -1f and branch on itemRate != -1. Every real rate, the cap included, then goes through the same move-and-clamp path. Only the real absence falls back to ProjectInformation or maxItemRate. I could keep maxItemRate as the default and add a separate "has value" flag, but that adds a second buffered var to keep in sync. The sentinel matches what OnDestroy already does. A negative value can never be a valid rate because of the clamp to [0, maxItemRate].

The save path has its own bug. OnDestroy reads the buffered rate with GetVar<int> and widens it to float, and its comment says any fraction is already gone. Rates like 0.3 or 0.4 are all fractions, so what reaches SaveGameDifficult is never the real rate. It needs to read GetVar<float> with the same -1 default, so the exact rate is stored. The -1 check there stays as it is.

The existing Rule06 theory has to change with the new meaning. Its case of stored 0.5, lost, saved 0.3 expecting 0.3 now expects 0.5, because 0.5 + 0.1 is clamped back to 0.5. I also want stored 0.5 with a win to give 0.4. To cover "nothing buffered", I let a negative stored argument mean "do not set Vars.ItemRate at all". With a saved 0.3 that should give 0.3 whatever the ticket says. With nothing saved it should give the max, 0.5. The setup only calls SetVar for ItemRate when stored is at least 0.

I also want a game-to-game test, because the unit-style theory only checks one step. The new Rule15 test starts after free mode and plays four games in a row. The first has nothing buffered, so it starts at the max, 0.5, which fills 4 of 9 slots with task goods. The results are won, won, lost, lost, so the slot counts should run 4, 3, 2, 3. Each count is checked two ways: the first slots hold the task good, and on at least one shelf the next slot does not. Winning means actually filling the trolley. Bad George's goods have to be thrown out when he crowds it, then the player goes to checkout and pays if the game reaches Paying. After each game I assert that Vars.IsTicketWon matches the intended result, then restart.

After the last game the rate in use is 0.4 and the game is lost. I expect PlayerPrefs "gameDifficult" to read 0.4 once the scene ends. That checks that OnDestroy now saves the float rate instead of a truncated one. It probably depends on the restart tearing down ProjectInformation, and I still need to confirm that ordering when the test runs.